The craft dialog lets a craft start even when the ring is not properly filled. A booster placed in a spare slot counts toward the number of selected items, so the check can pass while a required tool or ingredient slot is empty or falls short. Crafting should stay blocked until every required slot holds a valid item, and the Craft button should look disabled until then.

Right now the craft handler compares `_selected.Count` against `Recipe.Tools.Count + Recipe.Ingredients.Count`, and a comment says outright that this is only a count check and that `RefreshRingCells` validates each slot. But boosters in spare slots are also in `_selected`. A player can fill a spare slot with a booster and leave a required slot empty, and the count still reaches `requiredSlots`. The button state has the same problem: it only looks at `IsRecipeUnlocked`.

I'll add a private helper that walks the required slots, bounded by both `GetRequiredRingSlots()` and `RingSlotCount`. A slot fails if its item is null. It also fails if the slot is a tool slot (index below `Recipe.Tools.Count`) and `CurrentDura` is under 1000, or if it is an ingredient slot and `Count` is below the `ShadowItem.Count` it needs. These are meant to be the same rules `RefreshRingCells` uses, so I should confirm they really match. The helper goes into the craft-time guard, which keeps the existing chat message, and into the button refresh so the button is grayed out. Tests should cover three cases: a booster plus a missing ingredient is rejected; a tool below 1000 durability is rejected; a full, valid ring enables Craft.